Clicking a page number in the product listing's pager leads to a page that does not exist, so users cannot get past the first page of results. The page number links should open the actual product listing page and keep whatever category and subcategory filter is active, along with the requested page index.

The pager's page-number handler builds each link's NavigateUrl in four branches: both category and subcategory set, only category, only subcategory, or neither. Every branch points at "ProductShow.aspx" and appends CategoryId, SubCategoryId and PageIndex as they apply. The listing page in this project is probably named "ProdectShow.aspx", spelled that way, so every generated link misses it. I still need to check the page's actual file name and any other places that link to the wrong spelling before I settle this.

I could rename the page to the correct spelling instead. But the odd name is probably referenced from menus and other pages, so renaming would touch far more than pointing these four links at the page that exists. I'll change only the page name in each branch and leave the query strings exactly as they are. Pulling the page name into a single shared value would be tidier, but I'll keep this fix minimal. A test should cover all four null and non-null combinations and check that each URL targets the existing page with the expected parameters and the page number.